When the large-image histogram runs over an image whose height divides evenly by the block height, the reported progress stops short of 100. Progress should reach 100 whenever the calculation finishes, so that callers watching it know the work is done.

At present the total for progress is (numRows + 1)*(numCols + 1). The plus one on the columns fits, because each row adds one step after its full blocks. The plus one on the rows assumes a bottom strip of leftover height always exists. When image.Height is an exact multiple of bitsSize.Height, no such strip is processed, so step never reaches totalSteps and the final percentage ends below 100. The existing comment even admits this.

The fix is to count the extra row only when image.Height % bitsSize.Height > 0, and to leave numCols + 1 unchanged. I am keeping the denominator tied to the real steps instead of forcing progress to 100 at the end. That way the intermediate percentages stay honest too. I should check that the column remainder step really runs every row, including when the width divides evenly. Otherwise numCols + 1 has the same flaw. A test should use a height that is a multiple of the block height and assert that the last reported progress is 100.